The demo's shelf and bookshelf each give up only one item when used, which makes them feel sparse next to the chest. The demo content is being changed so that each holds three items. The storage test should reflect the new contents and keep checking that every item lands on its own free cell nearby.

The test UsedStorablesPlaceTheirObjectsOnFreeCellsAroundThem starts the demo and uses each storable in turn: chest, shelf, bookshelf and trapdoors. For each one it checks how many new Pickable objects appear and that each sits between 0.9 and 3 * 1.5 units from the storable. At the end it checks how many distinct nodes all pickables occupy. Today the shelf and bookshelf expect one item each, and the final count is 5. With three items in each, the per-storable counts become 3 and 3, and the distinct-node total rises to 9: two from the chest, three from each shelf, one from the trapdoors.

I keep the distance range as it is. That probably still fits, because three items should find free cells within that radius. The distinct-node assertion matters more now, since more items means a higher chance of two items landing on the same cell. The demo data defining the shelf contents still needs a look to confirm they really hold three items each. The empty Engine.Errors check stays.